When a drop box or one of its options cannot be found, the IE driver's drop-box methods do not stop. They keep going around their loops, write the "complete" log line twice, and return a result that hides the failure. Failed lookups should end at once, log once, and report nothing selected, matching the other browser driver, so scripts can react instead of stalling.

In SetDropBoxSelectedValue, the branch that cannot find SelectedValue logs the failure, prints a console hint and logs "SetDropBoxSelectedValue() complete". It then falls out to the common tail, which logs "complete" again and returns whatever that path returns. Returning "" right there ends the call after a single completion line and gives the caller an empty string for "nothing selected". In SetDropBoxWithFilter, the else branch logs "Could not find drop box" and the enclosing loop just carries on, probably retrying or scanning for nothing. A break ends it. The method that walks elements and tracks DropBoxFound has the same issue: after the inner pass over the elements, nothing leaves the outer loop when the box was not found. Breaking on !DropBoxFound sends control to the existing "we couldn't find the box" handling below.

The other driver gains breaks in the same two places, so I mirror it rather than invent different behaviour. The frame-set methods such as EditBoxInFrameSet each walk FrameList down from ieMain.Document by hand. I add one private helper that does this walk and returns the final IHTMLDocument2. Moving those callers over to it still needs a look. Tests should check that a missing option returns "" with one completion log line, and that a missing box exits promptly.